When HLList undoes an adjustment, it needs to know which kind of adjustment it is replaying. The HlHsLb enum has no values for these kinds, so undo cannot record or dispatch on them. Add enum values for each replayed adjustment kind. Existing values and their descriptions must stay unchanged.

HlHsLb currently runs from 0 to 13. The summary says 0 to 6 carry descriptions and 7 to 13 are combined categories, so a description lookup on those finds nothing. There is no member for the kinds of adjustment that HLList replays on undo, and undo needs one per kind. I append seven members, JrSr, Dj, Gc, DrCr, ZrCr, Sc and Sr, numbered 14 to 20. Putting them after ClBhZcSb keeps every existing integer value stable. That matters if these values are stored or compared as ints. I give them no descriptions, so a lookup on them finds nothing, the same as for 7 to 13.

I update the summary so the documented ranges stay accurate. HLList's undo path still needs a look so it uses these members. So does any code that switches over HlHsLb or assumes 13 is the last value. A test should pin the explicit values 14 to 20, confirm that a description lookup on them finds nothing, and check that 0 to 13 are unchanged.